The CFC part of the PLCopenXML export and import code is hard to read. The dictionary and list handed to the implementation-part factory have names about "grid ids" and "candidates", but they actually track execution order. The vendor-specific add-data namespace strings for the CFC element type and page info are typed out as literals in several places. A page's local id sits in a variable called just `page`. I want the names to say what the values mean and the namespace keys defined once. Exported XML and import behaviour must not change.

In this exporter, the method that sets up the implementation parts creates a pending list, a local id dictionary, a dictionary from long to ulong called gridIdDict, and a list of ulong called nNewGridIdCandidates. It passes all of them into CFCImplementationPartFactory for the terminal element and for each importable object. From the way the factory consumes them, gridIdDict maps an item id to its execution order and the list holds execution-order values in sorted form. The current names point toward some grid or layout id, which sends a reader the wrong way. I'll rename them idToExecutionOrder and sortedExecutionOrder. Both call sites use the same two locals, so both have to change together.

In the vendor-element branches for composer, selector, sinkConnectionMark and sourceConnectionMark, the code builds a small XmlDocument holding an ElementType node and stores it in the add-data dictionary. The key is a hard-coded namespace URI. The page-info block does the same with a second URI. If the same literal is repeated, one typo silently produces add-data that the importer won't recognise. So I'll key those entries through named constants, Namespaces.CFCElementType and Namespaces.CFCPageInfo. I still need to check whether that holder already exists. If it doesn't, it has to be created. Either way, each constant must carry exactly the string the literal has today, because the key ends up in the exported file and other tools match on it.

Another option is a small helper that builds the ElementType document and inserts it. The four branches really are near-duplicates, so that is tempting. But it would change structure, not just naming. I'd rather keep this a pure readability pass, where each edit is easy to verify as behaviour-neutral. The same thinking covers the page-info block. Renaming `page` to nPageLocalId makes it clear that the value written to the pageId attribute is the page's local id from _pageIds, not the ICFCPage object. The TryGetValue guard and the pageArea handling stay as they are.

The same kind of cleanup belongs elsewhere in the CFC code. In the import factory, calling `.ToString()` on attribute values that are already strings adds nothing. The unsupported-type throws for coil, contact and the power rails don't need a temporary Type variable. In the structured-language builder, a saved previous item is currently named applicationDataString, and other locals have opaque names like as3, manager1 and manager. In the element class, an old KindOfCall value is called bOld, and a pin type string is called defValue. These all get names that describe their content. The unused out parameter can become a discard. I also need to check the factory's constructor parameter names, so the renamed arguments and the parameters use the same terms. I should also look for other places, such as the import side, that still spell out the two namespace URIs, so they can use the same constants.

The edge cases are all about exact values. If a constant's string differs even in case or a trailing character from today's literal, exported files change and round-trips break. The renamed locals must still reach the factory in the same order, because the two arguments have different types and a swap would fail to compile rather than misbehave. Page info is only emitted when the page id is found in _pageIds, and an unknown area still reports the warning.

A test should export a CFC containing a composer, a selector, sink and source connection marks, and elements on pages in known areas. It should check that the add-data namespaces and the pageId and pageArea attributes are byte-for-byte what they were before. It should then re-import the file and confirm that execution order and page placement come back unchanged.